In the Workgroup code, CopyRow reads the source row's parent workgroup into a local it never uses and carries its indent in a vague `num`. The read-only property gets its result through a temporary integer flag. Tidy both so the intent reads plainly, with no change in behaviour.

CopyRow in Workgroup takes IsOpen, Indent and DatabaseID from srcRow and builds a new Workgroup from them. It also reads srcRow.ParentWorkgroup into a local that is never used, and the indent sits in a variable called `num`. I drop the unused read and rename the local to `indent`. Constructor arguments stay the same. ParentWorkgroup is probably a plain getter, but dropping the call assumes it has no side effects, so that needs a quick check. Server's CopyRow and a couple of other files get the same kind of cleanup.

The read-only getter sets `num` to 0 or 1 and then returns `num != 0`. That is just the negation of "standalone connection and SubType not kSystem", so I return that expression directly and keep the comment above it. A test should pin the truth table: false only when the connection is standalone and the subtype is not kSystem, true in every other case. It should also check that copied rows keep the database ID, indent and open state.